The dataset code is cluttered with casts and conversions that do nothing. Field collection items are cast to the DAO field type over and over. The record data is cast to TStringList at every access. Values are boxed to object just to call ToString, and literals and bools go through Convert. This makes the record-loading, index-reading and field-definition code hard to read and review. I want these redundant casts gone, with the compiler's type checking relied on instead, and no change at all in how records, field definitions, defaults, index definitions or display labels come out.

The record loader, the field-definition builder, the index-definition reader, the new-record initializer and the buffer copy all reach the same objects through repeated casts. Every access to DaoFields[i] is written as "DaoFields[i] as BELNOTEC.Data.Dao360.Field". Every touch of DataInfo.RecordData is wrapped in "as TStringList". Property values are cast to object before ToString is called. Required goes through Convert.ToBoolean, and the calc-field clearing loop writes Convert.ToByte(0). TableDefs[FTableName] is cast to _TableDef, each Indxs[IndxNo] to _Index, each IndxFields[i] to Field, and Indxs is cast to object before it is handed to ComWrapper.Call.

None of these casts carry information. DaoFields probably already yields Field, RecordData is probably declared as TStringList, and the Indexes collections probably return _Index and Field items directly. So the casts are identity conversions that hide the real types from the reader. I want to remove them and let the compiler confirm the types. If any of them were not identities, the code would stop compiling, and that is the check I want. It is better than an "as" that quietly yields null and fails later with a NullReferenceException far from the real cause.

Keeping the casts and adding comments is the other option, but it leaves the noise in place. Swapping them for hard casts does not help either, because it is just as noisy and still hides the types. The cleaner route is to rely on the declared types. For Required, I pass the value straight into FieldDefs.Add. That only works if it is already a bool, and if so Convert.ToBoolean was a no-op. For the byte write, a literal 0 converts implicitly to byte. For Properties["Format"], Properties["Caption"] and DefaultValue, calling ToString directly behaves like the boxed call as long as the value is a reference type. In both forms a null value throws, so the null behaviour does not change. ComWrapper.Call probably takes object, so Indxs converts implicitly.

Edge cases are few because the semantics should stay the same. Blob slots that are not cached still store their FieldSize as text, or an empty string when the size is 0. Decoding still runs only when x is true. Objects flags are still set to false, or to true for default expressions. Date-format mapping, auto-increment tagging to 40000 and clearing of genuniqueid and genguid defaults all read the same properties as before. The one thing I need to confirm is that no DaoFields element or RecordData instance relied on "as" producing null as a signal. Nothing around these sites tests for null, so a null would already have crashed.

The same tidying applies to the roll-form component, where casts of FShrinkedWidth and the owner form's Height to int are redundant. FBevelWidth = FShrinkedWidth / 5 stays integer division, so 18 still gives 3. Other files with similar patterns probably want the same pass, but I only need to make sure each still compiles and keeps the same behaviour.

A test should pin down that nothing observable changes. Opening a table should produce the same FieldDefs, with the same types, sizes, Required flags (false for read-only tables or when FUseDaoProperties is off) and display labels, one per field. It should also produce the same index definitions and fields string. Loaded records should hold the same strings, including size strings for uncached blobs and decoded values when an encoder is set. New records should take their defaults and expression flags as before, and the calc-field area should be zeroed.